The hearing-loss simulator view model needs to catch up with the shared audiometry and interface libraries, where the test ID, the data point status and the ear side helpers now have new names. It also crashes in two common cases. Opening or resetting the simulator when the client has no audiometry session throws. Activating it when no hardware is connected throws too. Without a session, the simulator should show empty curves. Without hardware, it should still open. Points the user enters by hand should be stored with the status that the shared audiometry data now uses for a heard threshold.

Right now `Reset` and the setup code further down both find the audiometry data set with `Sessions.First(m => m.ModuleId == ModuleId.Aud)`. Each then calls `FirstOrDefault(n => n.TestId == TestId.Aud)` on the result. The comment above `Reset` says outright that `First` throws when there is no Aud session. Only a missing test inside an existing session is handled, by leaving `dataSet` null and clearing both curves. Activation has a similar problem: it reads `HlsMhaViewModel.Hardware.Device` without checking for a missing hardware object.

The shared libraries have also moved. The audiometry test is now `TestId.Audiometry`, not `TestId.Aud`. That matches `MhaTestViewModel`, which uses it for its air-conduction lookup, and the new `SimpleAudTestViewModel`. The status for an entered threshold is `AudStatus.Heard`, not `Normal`. This file uses `Common.Data.Enums` only for the `Earside.Both.Index()` call in `BothAudiogram`, so I'll index with `(int)Earside.Both` and drop that using. I still need to check that this integer stays inside the bounds of `m_audiogramViewModel`.

For the session lookup I'll switch to `FirstOrDefault(...)?.FirstOrDefault(...)`. A missing session then ends in the same null `dataSet` as a missing test. The existing clear-both-curves path already handles that, so I don't need another branch. That is the same pattern `SimpleAudTestViewModel.UpdateDataSet` uses. I'll update the comment in `Reset` so it no longer says the call throws. I also considered an early return when there is no session. I decided against it because the curves are cleared in place to keep the instances other views hold, and an early return would skip that clearing.

For the hardware, `Hardware?.Device.GetInterface<IPlaybackControl>()` leaves `m_playbackControl` null when nothing is connected. The `is null` guard then tries again on the next activation, once hardware may be there. The conditional access covers only a null `Hardware`. A hardware object whose `Device` is null would still fail, so I should look at whether that can happen. I also need to check every later use of `m_playbackControl` in this file, because any of them that assumes it is set would now hit a null instead of failing early at activation.

The two places that enter a point by hand, creating a new `AudiometryDataPoint` or updating an existing one, both need to use `AudStatus.Heard`. Tests should cover four things. First, `Reset` with no Aud session does not throw and leaves both curves empty. Second, a session holding a `TestId.Audiometry` data set fills the curves. Third, a point entered by hand, whether new or updated, ends up with `Heard` status. Fourth, activation with no hardware finishes and leaves playback control unset.